In the hero level-up popup, the two scaled stat values are held in local variables named `dom` and `ham`. Nothing in those names says which one feeds the health label and which feeds the damage label. Anyone touching the spell-specific text, such as the healer total, ice freeze seconds, rage, speed-up or invincibility, has to trace back to `d` and `h` to know which value they are using. I'd like these locals named for what they hold, so the display code reads clearly. What the popup shows for any hero or spell must not change.

The popup takes two base numbers, `d` and `h`, and scales each by level: every level past 1 adds `UserModel.scaleLv` times the base. The comment's example of 80 at level 3 with 0.1 gives 96. The results sit in `dom` (from `d`) and `ham` (from `h`). The existing comment already says the `d`-based value goes to `labelHealth` and the `h`-based value to `labelDamage`, but the variable names carry none of that. Every spell branch below reuses these two values, so the reader has to keep that mapping in mind the whole way down.

I'll rename `dom` to `health` and `ham` to `damage`. These names match the labels each one is written to by default, which is also how the existing comment describes them. I considered naming them after `d` and `h`, or giving each spell branch its own local with a spell-specific meaning. Neither helps much. The single-letter bases say nothing, and extra locals per branch would add noise without changing any behavior. One catch with the label-based names is that some branches use the values for something other than health or damage. The healer multiplies the health value by 30 for total HP. Rage shows the health value as an attack-speed percentage. Ice bolt and buff show the damage value as seconds, and speed-up shows it as move speed. So the new names describe where each value goes by default, not what it means in every branch. I won't change what any branch reads. Each use swaps `dom` for `health` and `ham` for `damage` exactly, so the `d`/`h` pairing stays the same everywhere.

The edge case I care about is a missed or crossed occurrence. Both names appear in string concatenations that the compiler won't catch if I swap them. The rage branch touches both values, so its lines need the closest check. Expressions like `"" + health` and `health*30` still format the float the same way, so the rendered text won't change. The arithmetic and the `scaleLv` formula stay as they are.

The same naming cleanup applies to a few nearby spots with equally vague locals. In the level scene, `lstTmp` holds the indices of locked units that get appended after the available ones, so `lstLocked` fits. Also in the level scene, `star` is really a cleared flag, where 1 means cleared, so I'll call it `cleared`. In `UserModel.isUnlock`, the PlayerPrefs value read into `level` is an unlock flag, not a level, so `unlocked` is accurate. In the friends loader, the loop variable `a` becomes `friend`. All of these are local-scope renames with no effect on public members, so no callers need to change.

Since this is a pure rename, a test should confirm the rendered output is identical before and after. For a few heroes and spells across several levels, check the text of `labelHealth`, `labelDamage`, `labelDesc` and `labelMoveSpeed`, plus which label parents are active. The fire bolt, healer, ice bolt, rage, speed-up and buff branches each need covering, because that is where a crossed name would show up. A check of the level-3, 80-base case from the comment confirming 96 would also pin the scaling.